The vertex-search loops in the mesh code call each `IwBoxedNode<int>` from the tree query `obj`. That name says nothing about what the item is, so the loops are harder to read. The loops should name the item for what it is, with no change in behaviour.

Both loops go over `objectList`, which the vertex tree's `GetObjectListInBox` query fills with boxed nodes. Each item is an `IwBoxedNode<int>`, and the loop pulls the vertex index out of its `m_pObject` field. The first loop keeps indices whose points lie within `radiusOfSearch` of the query point. The second loop takes the first hit and breaks. In both, the loop variable is called `obj`. That is vague, and it sits oddly next to `m_pObject`, which also reads as "object". I am renaming it to `boxedNode` so the reader can tell at a glance that the item is a node wrapping an index, not the index itself.

This is a pure rename, local to each `foreach`. I am not changing `var` to an explicit type. I am also leaving the first-hit-wins order alone, since its comment describes that order. No other code refers to these loop variables, so nothing else needs to change. Existing tests of vertex lookup and merging should still pass unchanged. No new test is needed beyond confirming the build still compiles.